The main form's drive monitoring and reconnect code does not work as it stands. The timer tick, the reconnect path and the scope page use state and helper routines that do not exist on the form, so the project cannot build. What is wanted: the form polls the drive while monitoring is on, and handles a requested or automatic reconnect. It reads the firmware version and the status word, blinks the alarm code, and shows the form as disconnected when the drive is lost. It also fetches a finished scope capture once motion stops.

The main form is split across several partial files. The timer tick and the reconnect handling refer to flags and helpers that no part of the form defines: a start-monitoring switch, a pending-reconnect flag, an upload-after-reconnect flag, the alarm blink state, the drive-check thread, and routines for the firmware version, the status word, the single-axis address, disconnecting, the scope capture, and I/O and analog refresh. Other parts of the form are getting similar small helpers such as ClosePort, InitControl and RefreshMenuState. This file needs its own share so the monitoring code compiles and runs.

Most of these helpers should be thin wrappers over routines the form already has. UpdateConnectButton calls OtherControlUIenable, btn_Upload_Click calls UploadFromDrive_Click, and GetIOStatusFromDrive calls RefreshIOStatus. GetAnalogValueFromDrive calls RefreshAnalogInputVoltage, and StopToGetScopeData calls RMS_SampleDataProcess. Copying their logic would make two versions that drift apart. Three flags, m_isAutoReconnect, m_reconnectPassSafetyCheck and m_bJoggingOrFindingHome, already have backing fields with unclear names. I expose them as properties over those fields rather than adding new fields, so both names share one value. Plain fields hold the rest. m_bStartMonitoring starts true, so the timer polls unless something turns it off.

GetDriveStatusRelatedSettings clears the input buffer, sends AS, and accepts the reply only when it matches AppConst.ASRegex and parses as an int. It then reads bit value 1 for servo on, 16 for moving, 16384 for a running Q program and 0x20000 for an EtherCAT link. A reply that fails either check changes nothing, and the last known states stay in place. CheckSCLVersion and DisplayFirmwareRev both send IFD with the same timeout and the firmware regex. The display trims the reply and updates the text box only on a match, so a noisy reply leaves the old version shown. Delay spins on a stopwatch with Application.DoEvents and a one-millisecond sleep, so the window keeps painting during waits on the UI thread.

Some edge cases need guards. GetDriveGroupAddress copies the wrapper's RS485 address into the drive address and the first axis only when the model has one axis and the axis list is not empty. Multi-axis drives keep their own per-axis addresses. GetStatusOfScopeModeFromDrive clears m_isSamplingStart before it fetches the data, so a second tick during a slow fetch cannot start another. DisconnectTheCommunication clears the connected flag, nulls CurrentConnectedDriveModelInfo, sets the disconnected display and then refreshes the controls. OtherControlUIenable probably copes with a null connected model, but that still needs a look. UpdateToLimitPulseTextBox converts the limits with Convert.ToInt32, so it depends on what type PlusLimit and MinusLimit hold. I should check that too.

The helpers also need matching pieces elsewhere. The timer tick and the reconnect thread must use these names as they already do, and the wrappers in the other partial files must not clash with these. Nothing here should change how an upload or a refresh itself behaves, since the wrappers only forward to the existing routines.

Tests should cover the status decoding. A given status word should set each of the four states from its bit. A reply that is not a number should leave the states as they were. The scope fetch should run exactly once when sampling has started and motion has stopped, and not while the drive is moving. A single-axis model should take over the wrapper's address, while a multi-axis model or an empty axis list should not. A disconnect should leave the drive marked as not connected with no connected model.